When a document has no stored date, the date picker in the document date view starts out on the current time, hours and minutes included, while the rest of the date logic treats "no date" as today's date only. The picker's default should be today's date with no time part, so both agree.

The constructor sets SelectedDate from dateLogic.GetDocumentDate(), and when that returns null it falls back to DateTime.Now. The existing comment says GetDocumentDate itself falls back to today's date only, so the two defaults disagree. The view model carries a time of day that the logic never would. That stray time part probably makes the selected value differ from what the logic considers today. It also probably ends up in whatever SaveSelectedDate stores, though I still need to check how it persists the value.

The smallest fix is to use DateTime.Now.Date in the null fallback and update the comment. That seems better than adding a truncation step inside SaveSelectedDate, because the initial value itself is what is inconsistent. The non-null branch stays as it is. A test should pin down that, with no stored date, SelectedDate equals today's date with a zero TimeOfDay. A second test should check that a stored date still passes through unchanged.